The XML doc comments in VariableRegistry sit above the wrong fields. The comment explaining the variable-name-to-instance-to-updater mapping hangs over the palette and language registry fields, and the element-id comment hangs over the registration dictionary. Readers and IntelliSense get misleading documentation, so each comment should describe the field it belongs to.

Right now, in VariableRegistry, the summary about each variable name mapping to element instances and their updaters sits directly above _colorPaletteRegistry and _languageFileRegistry. The summary about keying by element id rather than instance sits above _registrationDictionary. The field that is actually keyed by element id and holds the template, update cache and binding list, _elementMappingDictionary, has no comment of its own. Every comment sits above the wrong field, so tooltips show the wrong text.

The fix is to reorder declarations and leave the wording alone. I move the two registry fields to the top with no comment, put _registrationDictionary under the variable-name summary, and leave the element-id summary directly above _elementMappingDictionary. Rewriting the comments to fit the current order would be more churn and would still leave the registry fields described wrongly. Field order carries no runtime meaning here, so behaviour does not change and no test is needed beyond a clean build. The same misplacement shows up in EventMessageController, where the registry-list summary sits above the Logger field, and in a cref in the visitor that points at VarBinding instead of VarBindingTemplate. I fix those alongside this one.